The material records in the materials manager only round-trip a limited set of fields. Information the server sends is therefore lost. This includes which default file to open when editing, whether the bidding and tender document structures are visible, the template specialty, the bid-opening list subtype, and whether the material is already referenced. Editing and reference handling need these values kept on each material.

The material model in WELRITEC.MaterialsManager.Models is XML-serialized. Today it carries things like IsSelected and a copy routine, but it has no element for a default file name, the structure-visibility flags, the template professional code and name, the bid-open-list subtype, or a usage marker. When XML containing those elements is deserialized, the values are dropped. So editing cannot open the right file for types whose isGetSingleXmlFileName is "true", and the UI cannot tell a used material from an unused one. I'm adding the type-level flags alongside, so the material side needs matching fields.

I'll add plain auto-properties, each with an XmlElement attribute. The lowercase element names match the incoming XML exactly. I keep the flags as strings rather than bools, because the type's flags are strings like "true" and the source probably isn't strict. The exception is isUse, which I make a bool. That bool needs a look, since a non-boolean value in the XML may fail deserialization. The copy method should probably be checked so it carries the new fields. A test should pin down that XML containing each element deserializes into the matching property and serializes back to the same element name.